Several places build the Lanlavio Resources folder paths (Pictures, Multimedia, Annotations) by calling ToString() on the result of Environment.GetFolderPath, which is already a string. Other spots use casts that do nothing. The calls are noise, they trip analyzer warnings, and they make readers wonder whether a conversion is actually needed. Remove them so the code reads plainly, without changing any path or behaviour.

Right now the picture folder, the multimedia folder and the delete-by-name path in the multimedia removal handler are all built as GetFolderPath(SpecialFolder.Personal).ToString() plus a fixed suffix such as "/Lanlavio Resources/Multimedia". GetFolderPath returns a string, and String.ToString returns the same instance, so the call adds nothing. Dropping it leaves the concatenated path exactly the same: the documents folder plus the existing mixed-separator suffix. CreateDirectory, the copy and File.Delete then receive the same argument as before. One thing to keep in mind is that ToString() on a null reference would throw, while concatenating null gives just the suffix. GetFolderPath returns an empty string rather than null when the folder cannot be found, though, so that difference should not arise here.

The same pattern appears in the sibling files for the Pictures, Multimedia and Annotations paths, so I'm fixing every occurrence together rather than only in this file. The redundant (Brush) cast on Brushes.Black and the "(FlowDocument)x as FlowDocument" double cast belong to the same cleanup. I'm deliberately leaving the mixed separators and the swallowed exceptions alone: changing to Path.Combine or adding error handling would be a behaviour change and deserves its own discussion. A test only needs to confirm that the computed folder paths are string-equal to the previous ones, for example the Personal folder followed by "/Lanlavio Resources/Multimedia".